The shell tests confirm that the PostgreSQL data type helper resolves through the service container. Nothing yet checks that the loaded modules actually register their services and commands with the running shell. I want coverage of this, so a module that loads but contributes nothing gets caught.

The existing test resolves IDataTypeHelper and checks two things: its full type name is the PgSqlDataTypeHelper, and the same instance comes back from ServiceManager.GetContainer for a fresh Guid. That proves the container works. It does not prove that the PgSql language service module or the provider module were loaded, or that anything they register reaches the shell. I'll reuse the shared started.Value, which gives the application and its startup log. That way the test checks the same started shell instead of building a new one, and avoids a second startup.

The new test should first assert that the log contains a "module:" entry for PgSqlLanguageServiceModule and one for PgSqlProviderModule. It should then check the effects. ILanguageService resolves to a type named PgSqlLanguageService. application.Commands includes "Format" and "Connect". IsAvailable returns true for "Provider" and false for "QueryBuilder". The false case matters because it guards against the shell treating every feature as available. I'm assuming these command and feature names match what the modules register; that still needs a look in the module code.